In the random addressing panel, clicking the button while addressing runs re-enables the panel's controls straight away, even though the background addressing work has not stopped yet. The user can then change settings or start another run while the previous one is still finishing. The addressing work also reads the start address and the two checkboxes from the UI while it runs in the background. The controls should come back only after the work has really ended. Each run should use the settings as they were when it started.

At present the click handler calls CancelAsync on backgroundWorkerAddressing when it is busy, and then calls EnableControls right away. CancelAsync only asks the worker to stop. The DoWork body may still be inside RandomAddressing for some time. During that window the combo box and checkboxes are live again, and the user can start confusing interactions. The comment already says this is done "without waiting for the completed handler". The completed handler is the right place for it. I need to check that the handler really calls EnableControls on every path, including cancellation and errors, because otherwise the panel would stay disabled.

The second problem is in DoWork. It reads comboBoxStartWithAddress.SelectedIndex and the Checked state of checkBoxOpticalFeedback and checkBoxCompleteNewInstallation from the worker thread. That touches WinForms controls off the UI thread. I could marshal the reads with Invoke. The simpler fix is to capture the three values on the UI thread just before RunWorkerAsync, pass them as the argument, and unpack them from e.Argument. That also fixes the values at start time. A small object array fits three values without adding a new type. The byte cast of SelectedIndex keeps the existing rule that items are listed in address order from 0, so it moves unchanged. The casts in DoWork have to match the packed order and types exactly.

A test should cover two things. After a cancel click, the controls must stay disabled until RunWorkerCompleted fires. A run must use the settings captured at start, even if the controls change while it is running.